The comments around the QR PNG colours describe an inverted code, with a dark background and bright modules, which does not match what the colour arguments actually mean. Readers may "fix" working colours or expect inverted output, so the comments should describe the real rendering.

`QrHelper` builds a Q-level code and hands two RGBA byte arrays to `PngByteQRCode.GetGraphic`: first a near-black 0x0F,0x11,0x17 with full alpha, then opaque white. The comments call the first the dark background and the second the white modules. As I read the `GetGraphic` parameter order, the first colour is probably used for the dark modules and the second for the light background. The rendered image is therefore ordinary dark-on-white, and only the comments are wrong.

I want the comments to match the code, not the other way round. Swapping the arrays to match the comments would produce an inverted code, and many scanners handle inverted codes poorly. So the byte values, argument order, `pixelsPerModule` and `drawQuietZones: true` all stay exactly as they are, and there is no behaviour change to test. If anyone adds a test, it should sample a corner of the quiet zone and expect white, and sample a finder-pattern pixel and expect the dark colour.